In the mask cell type, the format property map registers GcMask.AutoConvertProperty under the key "MaxMask", which does not match the property. An AutoConvert setting given through the cell's format is probably never applied. The format setting named "AutoConvert" should reach the mask's AutoConvert property.

The static setup of formatPropertyMap pairs string keys with GcMask dependency properties. Most pairs use matching names: "PromptChar" maps to PromptCharProperty and "ShowLiterals" to ShowLiteralsProperty. The one exception is "MaxMask", which points at AutoConvertProperty. editorPropertyMap already registers "AutoConvert" against the same property. So the editor side works by name, but on the format side the only key for AutoConvertProperty is "MaxMask". That looks like a copy-paste slip. The fix is to rename the format key to "AutoConvert" and leave the property alone.

Someone might instead want to keep "MaxMask" as an extra alias. I don't: the name suggests an unrelated setting, and keeping it would tie a misleading key to AutoConvert. I should search the project for any code or saved formats that pass "MaxMask" and would stop working. I also need to confirm the lookup is by exact key. A test should set AutoConvert through the format path and check that the GcMask value changes. It should also confirm that "MaxMask" no longer maps to AutoConvertProperty.